The BitWatch code carries casts that do nothing. The gear and DeepBit button creation uses `as UIButton`, and there are other conversions whose target type already matches. This clutter hides the one conversion that does matter, the slider's truncation to whole hours. The code should read cleanly with the same behaviour.

`UIButton.FromType` already returns a `UIButton`, so `as UIButton` on the gear and DeepBit buttons can never yield null and only adds noise. The same kind of leftover sits elsewhere in the project. The slider handler wraps the int truncation in an explicit `(float)`, and reading `CheckInterval` casts `IntForKey` to `Int32`. I think that method already yields a value assignable to `int`, but I still need to check the binding's return type. If it is `nint` in that binding, the cast has to stay.

Dropping the `as` changes nothing at runtime: frames, background images and touch handlers stay as they are. In the slider, `(int)` still truncates, and the implicit int-to-float conversion does what `(float)` did. So 3.8 still snaps to 3, and that is what a test should assert. A quick check that both buttons still appear and respond is enough.